A bomb thrown at a spot on the ground, rather than straight at a zombie, does explode, but nothing confirms that it lands and bursts where it was aimed or that it hurts the zombies around it. The round test only counts that an explosion object appears for that second throw. I want every thrown bomb, wherever it is aimed, to explode at the aimed ground height and to damage nearby zombies the same way, with more loss the closer they are. Players expect a bomb to work whatever it is aimed at.

Today the round test aims the first bomb at a standing zombie, snapshots every zombie's hitPoints, taps bomb, waits 0.2, and then finds "explosion(Clone)". It sorts the zombies by distance from the blast and asserts the falloff. Anything nearer than 14 must have lost hit points. Anything beyond 16 must have lost none. Within 15, a nearer zombie must lose more than one more than 2 units farther away. The second bomb, aimed at (3, -1, 2), only gets Assert.Equal(1, Count("explosion(Clone)")). So a ground-aimed bomb that bursts in the wrong place, perhaps under the terrain or at the wrong height, or whose damage reaches no one, would still pass. That is probably the behaviour the other changes fix, and the test has to catch it.

I don't want to copy the distance checks for the second throw. I'll turn the snapshot and the blast assertions into two local functions in the test. Before() records the zombies and their hit points just before a tap. Blast() finds the explosion, runs the falloff checks and returns the blast position. Both throws then share one definition of correct damage. Returning the position lets the second throw assert Blast().y lies in the range -1.5 to 0, near the aimed height of -1. Inside Blast() I also assert that at least one zombie lost hit points. Without that, the loop passes trivially when every zombie is farther than 16, or when damage never applies. The loop alone only rules out damage that is wrong, not damage that is missing.

Some edge cases matter. Before() must run right before each tap, after the waits and the buybomb purchase, because zombies spawn and move between throws. A stale array would compare the wrong hit points. Zombies that die or despawn between the snapshot and the blast could also distort the loss, so the timing stays tight: 0.2 s for the first throw, 0.3 + 0.4 s for the second. For the second throw, the requirement that some zombie is hurt depends on zombies being near (3, -1, 2) at that moment. The seeded Random.InitState(2) and the earlier waits should make that stable, but it still needs a look if the test turns flaky.

Blast() keeps the GameObject.Find lookup, so it still implicitly needs an explosion to exist. The explicit count of zero after 0.3 s stays as it is. The test should pin down three things for both throws: correct falloff, at least one zombie hurt, and for the ground throw, an explosion height close to the aimed point.